Across the data-access classes, lookup methods that fetch a single row, a table, or a record count follow one repetitive shape: they call the SQL Server helper, store the result in a throwaway local (named variously row, dt, dr, Row, result, count, recordCount, returnValue), and then return that local on the next line. In a couple of places blank lines sit in between. The noise makes these near-identical methods harder to scan and compare. Please tidy them so each method returns its query result directly, with no change in what any method returns or throws.

In this class, the row lookup by tb_id, the user login lookup, and the three "where" helpers that build a Select or Select count(*) statement from an SqlParameter all end the same way. They call JW_DBUtility.SQLServerHelper.DataRow, DataTable or ExecuteScalar, wrap the scalar in Convert.ToInt32 for the count, assign that to a local, and immediately return the local. The local is never read, checked or modified in between, so it carries no meaning beyond the method's own return type. The sibling DAL classes have the same pattern with a different variable name in each, which suggests copy-paste drift rather than intent.

The fix I want is the smallest one: fold each assignment into the return statement and drop the local. I considered pulling the repeated "build where-clause, call helper" bodies into a shared base or generic helper, since the classes clearly duplicate each other. However, that changes structure, touches TableName and CheckColumn handling that differs between classes (some call CheckColumn, some throw ArgumentException on a null parameter, some do neither), and is a much larger review. Inlining keeps every guard, parameter setup and connection-string argument exactly where it is and only removes the intermediate name.

The semantics need checking carefully. Evaluation order is unchanged, because the helper call still happens after CheckColumn and after the parameters array is filled, including the encrypted password in the login method. Convert.ToInt32 still wraps ExecuteScalar, so a null or DBNull scalar behaves exactly as before, whatever that is. Exceptions from the helper propagate the same way, since nothing caught them before. The declared return types (DataRow, DataTable, int) match the helper results directly, so no implicit conversion is lost. One count method declared its local as Int32 rather than int, and these are the same type. I also have to watch multi-line calls, such as the DataTable call split across two lines in the sb_id extension method, so that the return keyword lands on the first line and the trailing blank lines and return go away cleanly.

The same edit applies to every DAL class that follows this pattern, not just this file, so I'll sweep them together for consistency. No public signatures change, so callers in the business layer need nothing. A test should confirm that for a known key the row lookups return the same row, the where-table and where-row helpers return the same data, and the count helpers return the same integer as before, including for a filter that matches nothing.